When a text box markup is selected, the dynamic properties toolbar's Style flyout offers only bold, italic, underline and strikethrough. Users have no way to set the text's horizontal or vertical alignment, superscript or subscript, line spacing, or margins from the toolbar, even though the markup supports all of these. The Style flyout for a markup whose kind supports horizontal alignment should give these extra controls, enabling only the parts the markup actually supports. Markups without text alignment should keep the simple style flyout they have today.

Right now the "FontStyle" entry always builds a SimpleFontStyleDynamicPropertiesToolbarComponent. It binds only the Bold, Italic, FontUnderline and FontStrikeThrough paths on IAnnotationPropertyProvider and sets the StrStyle tooltip. Each entry is gated by the strings in pSupported, and the same set also names "HorizontalAlignment", "VerticalAlignment", "LineSpace" and "Margin" for kinds such as text boxes. None of those reach the toolbar, so the flyout shows only four toggles.

There is already a richer component, ComplexFontStyleDynamicPropertiesToolbarComponent. It derives from the simple one, since I can assign it to a variable of the simple type. It carries superscript, subscript, line-spacing and margin paths, plus switches for vertical alignment and for line spacing and margins. I want to choose between the two inside the entry factory. If pSupported contains "HorizontalAlignment" I build the complex one. I enable vertical alignment only when "VerticalAlignment" is supported, and line spacing and margins only when both "LineSpace" and "Margin" are. I bind FontSuperscript, FontSubscript, LineSpace and Margin through Path. Then I set the four shared paths and the tooltip on whichever instance I built, so that setup is written once instead of copied into two initialisers.

Alignment is the awkward part. The complex component's alignment buttons work against a model, ITextStyleExtendedModel, and not through property paths. That model exposes Justification and VerticalAlignment as nullable HorizontalAlignmentEnum and VerticalAlignmentEnum and raises change notifications. The toolbar already acts as an adapter in this way: its LineEnd property casts between the types-level LineEndEnum and Annotation.LineEndEnum through int. So I make MarkupDynamicPropertiesToolbar implement ITextStyleExtendedModel and INotifyPropertyChanged. The getters cast PropertyProvider.FontAlignment and FontVAlignment through int. The setters cast back to Annotation.JustificationEnu and PDFRichText.VJustificationEnu. That keeps the annotation layer free of UI enum types.

The int casts only hold if the enums list the same alignments in the same order. I will note that assumption on the properties and check the enum definitions. A null value means "no selection" or mixed, so the setter ignores it. It also returns early when the value equals the current one, so I don't write to the provider or raise PropertyChanged for nothing. I still need to confirm how the complex component finds its ITextStyleExtendedModel. It is probably the toolbar as data source, which is why the toolbar itself implements the interface.

Imports change too. I need System.ComponentModel for the event, Mirilix.PDF.Fonts.RichText for PDFRichText, and all of Mirilix.Types.Core.Enums for the alignment enums. That namespace import replaces the single LineEndEnum alias, and the existing LineEnd code should still resolve to the types-level enum. Annotation.LineEndEnum is qualified, so it is unaffected. I should check that the wider import brings in no new name clashes.

Tests should cover several things. A text-box-like provider whose pSupported includes "HorizontalAlignment" yields the complex component, with the right enable flags for each combination of "VerticalAlignment", "LineSpace" and "Margin". A kind without "HorizontalAlignment" still gets the plain simple component with the same four paths and tooltip. Setting Justification and VerticalAlignment writes the matching provider value and raises PropertyChanged once with the right name. Setting null or the current value does neither. Every alignment round-trips through get and set to the same value.